When a collect quest task completes, its "found all" sound seems to loop instead of playing once. The task then never treats the sound as finished and may not move on. The sound should play a single time, and completion should follow once it ends.

When `m_bLocalFinished` is set and `m_bFinishSoundPlayed` is still false, `CQuestTaskCollect` plays `m_pSfxFoundAll` with `PlayType.Loop_SameObject`. It then sets `m_bFinishSoundPlayed` and clears `m_bLocalSoundFinished`. The other branch later sets `m_bLocalSoundFinished` to `!CAudioManager.Instance.IsPlaying( m_pSfxFoundAll )`, so "finished" means the clip has stopped. A clip that loops on its object probably never stops, so that flag likely stays false. I could stop the loop after a delay, or stop polling `IsPlaying`. Both keep a looping play type for a sound that is meant to play once. Playing it as a one-shot makes the existing `IsPlaying` check correct.

Other callers are moving to `PlayType.Once` as well, so this call should use the same value, and I update the comment to say the sound plays once. A test should complete a collect task and check three things. The sound starts exactly once, guarded by `m_bFinishSoundPlayed`. `IsPlaying` turns false once the clip ends. `m_bLocalSoundFinished` then becomes true.